The toolbar buttons on the main anemometer form are named btStartTimer, btStop, btOpen, btQuit and so on, but their click handlers still carry old names such as toolStripButtonRT_Click, pictureBoxStop_Click and pictureBoxQuit_Click. The menu item settingtToolStripMenuItem and the print preview handler have the same problem. Because the names do not match the controls they serve, finding the handler for a control means going through the designer wiring. Rename the handlers after their controls. Behaviour must not change.

Right now btStartTimer runs toolStripButtonRT_Click, btStop runs pictureBoxStop_Click, and btQuit runs pictureBoxQuit_Click. The other buttons and the company-information menu item follow the same pattern. They are probably left over from earlier pictureBox and toolStrip controls. In this file the start handler's catch block calls pictureBoxStop_Click directly, so a failing send stops measuring the same way the Stop button does. Two comments also refer to these handlers by name: the one about when RecodeFlag is set, and the one about the zoom checkboxes being re-enabled only in the stop handler.

The fix is a plain rename to the standard designer form of control name plus _Click: btStartTimer_Click, btStop_Click and btQuit_Click here. I considered leaving the old handlers and adding thin forwarding methods, but that keeps two names for the same thing, so I'll rename in place. Handler bodies stay as they are. The direct call in the catch block, and the comments, must move to the new names, or the build breaks and the notes go stale.

Outside this file, the designer subscriptions have to point at the new names. The same goes for btOpen_Click, btImport_Click, btExport_Click, btConfig_Click, btClear_Click, settingtToolStripMenuItem_Click and printview_PrintPage in the other partial files. The comment in the company-information handler that cites the config handler needs the same update. These are private methods, so the compiler will catch any reference I miss.

A quick manual check should show each button still firing its original action. A failed send during recording should still stop the timer and show one message.